The info table code uses misleading or cryptic local names. The fill loop calls each pair from `_content.infoData` a "service", the row cleanup calls its pairs "key", and the column builder uses `ngo`-style names. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the fill method, the loop over `_content.infoData` names its key/value pair `service`. Yet each value is an `InfoTableItem`, and the key only picks between attack/damage bonuses and icons. "Service" is misleading, so I'll call it `entry` and update both `switch` statements on its key and the `curItem` assignment. The same cleanup fits the sibling files. The row-clearing loop calls its pairs `key` even though it destroys `Value.gameObject`, so `row` fits better. The column builder's `ngo`, `ngoTrans` and `ngoTextMesh` are unclear, and `columnObject`, `columnTransform` and `columnText` say what each one holds.

These are purely local renames. Nothing outside the methods can see these names, so no signatures change and no other callers need updating. I only need to catch every use inside each scope, or the build fails. Behaviour stays identical, so no new test is needed. Filling twice should still show no duplicate rows, and bonuses should still apply only to float values when there is a building.